The closures in the profile service's async workflows are hard to read because their parameters and locals have meaningless names. Retry steps take a bool called _arg2, _arg4, _arg6 or _arg8. Response handlers take _arg1 or _arg7. Upload payloads sit in array2 and array3, and the download link sits in text2. Whoever maintains this code has to trace each name back to learn what it holds. The names should say what each value means: whether sign-in succeeded, the storage response, the error and success payloads, the download URL. Behaviour must stay exactly the same.

Today each retry closure in ProfileService overrides Invoke(bool) with a positional name like _arg2, _arg4, _arg6 or _arg8. The bool is the outcome of reAuth. When it is true, the closure starts the matching action detached with FSharpAsync.Start: getUserInfoForMessageAction, updateUserProfile with the same user and callback, or uploadImgLogo with the same logoObj. It then returns Zero. When it is false it just returns Zero. The comments already describe the flag as "reAuth succeeded", so the name should carry that meaning. I'll call it signedIn in all four closures so they read alike.

The two response handlers take FirestoreLib.FireDocument.ResponseType as _arg1 and _arg7. Each one pattern-checks for Error, casts, and reads an object array whose first element is an int status. Otherwise it casts to Success and reads the item as a JSON string. Naming the parameter response fits how the summaries already describe these closures. In the success paths I can also drop the intermediate item2 and cast success.Item straight to string.

In the logo handler, item2 is taken from success.Item before stream.Dispose() is called. Only later is it cast to string, so moving the read to after the dispose needs care. The item is the raw response text, unrelated to the upload stream, and reading a property of the Success case has no side effects. Disposal order relative to Trigger also stays the same in both branches. I'll leave the comment about not disposing on a 401 as it is, since that branch is untouched.

The error path builds a two-element array, with ImageType.ImagePath and ResultType.NewError("An error occurred"), and triggers callback.@event with it. The success path builds a three-element array with the image type, ResultType.Success, and the URL made by concatenating folder.getDownloadUrl(), "?alt=media&token=" and storageResponse.downloadTokens. Subscribers index by position, so renaming these locals to errorPayload, payload and downloadUrl must not touch element order or contents. Only the variable names change.

I'm renaming by hand, closure by closure, instead of relying on a rename tool that works one symbol at a time. Several closures share the same names, and the point is to settle on a convention the other services follow too: signedIn for reAuth results, response for Firestore results, computation and unitVar for the continuation wrappers. The student, weather and auth services get the same treatment. Their ContinueWith wrappers lose computation2 and unitVar0, their locals get descriptive names, and a few redundant result temporaries go away. Because each rename is confined to a closure or an internal method (override parameters, internal method parameters, and public fields on internal sealed classes), nothing outside the assembly should depend on the old names. Still, I should run a build and search the project for any remaining references to computation2 or _argN.

Nothing here changes logic, so the tests to keep are the existing behavioural ones. A true flag restarts the right action with the same arguments, and a false flag ends quietly. An Error response with a non-401 status raises the two-element error payload, and a 401 leaves the stream open. A Success response raises the three-element payload whose third element is the base URL plus "?alt=media&token=" plus the token. A test that asserts the payload array positions would catch any slip in this cleanup.